Two problems in the setup property code. Reading a property whose stored value is null throws instead of returning an empty string. Refreshing properties from the MSI database leaks native handles for every fetched record, the view and the database, which accumulate across repeated refreshes.

The property getter checks `_msiPropertyHashtable.ContainsKey(strProp)` and then calls `ToString()` on the stored value. A key that exists with a null value therefore throws a NullReferenceException. `Convert.ToString(object)` returns an empty string for null, which fits what callers get for a missing key, assuming `ret` starts empty. It also avoids adding a separate null check.

In the refresh loop, each fetched record handle is overwritten on the next pass. `MsiCloseHandle(hRecord)` only runs after the `do`/`while` exits, when `hRecord` is already `IntPtr.Zero`, so every real record leaks. I'll close the record at the end of each iteration, and I expect closing the final zero handle to be harmless. After `MsiViewClose`, the view handle itself still has to be closed, and so does `hDatabase`, which is probably opened earlier in this method. I should confirm that nothing after this point still uses those handles. A test should check that a null-valued property reads as empty, and that repeated refreshes still load the same properties.